The grid worksheet's code for conditional formats, filter notifications and table ranges needs tidying to fit the reworked grid workbook model. Making sure a sheet's conditional formats exist should not depend on a throwaway ToString call. A table's area should resolve to a plain cell block the way other ranges do. Without this, these paths are fragile or do not fit the model's types.

InitFormatConditions currently touches the ConditionalFormattingStore property by calling ToString on it. That works only as a side effect: the getter creates the store on demand. I'd rather make the intent plain by assigning the getter's result to the conditionalFormattingStore field. It still forces creation, but it reads as "ensure the store exists" rather than a discarded string. In the block-resolution code, a Table's Range is an IRange, not a Reference. Assigning it straight to block does not fit the type. I build a new Reference from its Row, Column, Row2 and Column2 instead. This also means block never aliases the table's own range object, so later changes to block cannot reach back into the table.

In the filter loop over ranges, I drop the per-item null skip. The ranges handed in here probably never contain null entries, but I still need to check the callers, because a null entry would now fail on range.Row2. The outer null check on the ranges collection itself stays. Tests should cover three things: the conditional formats exist after InitFormatConditions, a table argument yields the table's exact bounds, and the row and column clamping to RowCount − 1 and ColumnCount − 1 is unchanged.